When the battle task list is rebuilt from incoming task data, any task that is already in progress loses its restored dealing state, because a fresh task object replaces it. Tasks being worked on should keep their existing state and identity through the rebuild, not be reset.

Right now the loop that rebuilds _m_lCurAllTaskList creates a new WCGBattleTaskInfo from refInfo for every incoming task and calls formTaskInfo with the deal target list. That discards any matching object already held in _m_lDealingTaskList. The dealing list then points at objects that are no longer in the current list, so progress or state set up on them is lost. My fix is to check the dealing list first for a task with the same TaskID (compared against taskInfo.getTaskId()). If one exists, I add that object back as is and skip both construction and formTaskInfo.

I only take a dealing task that is not already in _m_lCurAllTaskList, so two entries with the same ID cannot both map to one object. A null dealing list or null entries just fall through to the old path. A test should rebuild with a task that is already in the dealing list and check that it comes back as the same instance with its state intact. It should also check that tasks not in the dealing list are still newly built and formed.